Zoom window lands on the wrong area and some view settings are lost on save. When a rectangle is picked with zoom window, the view ends up centred somewhere else whenever the view is rotated or panned, and the chosen rectangle is padded with an extra margin instead of filling the screen. Separately, a layout saved to a .vdml file and opened again loses its view settings: perspective mode, lens angle, colour palette, UCS axis visibility, snap settings, curve resolution and background gradient all come back as defaults. Zoom window should show exactly the picked rectangle, and all of these settings should survive a save and reopen.

Right now ZoomWindow puts w1 and w2 into a Box, runs it through ViewBoxOf, and hands the result to ZoomViewBox. ZoomViewBox sets ViewCenter to the box centre and ViewSize to the larger of the height and width/aspect, times a fixed 1.05. The doc comment says w1 and w2 are world points, but the callers pick the corners in view coordinates. So the box goes through the world-to-view transform twice and shifts whenever World2ViewMatrix is not the identity. The 1.05 padding suits ZoomExtents-style fits, but a user-drawn window should fill the area exactly.

The smallest fix is to give ZoomViewBox a margin parameter that defaults to 1.05. Every current caller keeps its padding without being touched. ZoomWindow then passes its Box straight through with a margin of 1.0. I would rather do this than add a second nearly identical zoom routine, because the empty-box check, AddCurentZoomToHistory and the size <= 0 fallback should stay in one place. I will correct the doc comment so it says view coordinates. A null corner still returns early. A degenerate window, such as two equal points, still reaches the existing IsEmpty and size checks. Whether such a box counts as IsEmpty, or falls through to a size of 1, needs a look.

For persistence, the layout Serialize writes polar tracking, hidden edges and printer paper but not the rendering and view state. I will add ColorPalette, RenderingFilter, BkGradientAngle, CurveResolution, SnapStyle, SnapIso, SnapAngle, mPolarTrackActionFlag, ViewportLTScale, LensAngle, FocalLength, PerspectiveMod and ShowUCSAxis. BkGradientColor goes in as ToArgb() so the serializer only sees an int. The layout's DeSerialize must accept each of these field names, converting the enums and the ARGB int back with Color.FromArgb. Otherwise the fields are written and then ignored. Files written before this change simply lack the fields, so the defaults should apply. The same save work reaches the document and its file properties: MultilineStyles, Groups, Views, NamedUCSs, ActiveMLineStyle and Gps_Map are written and read back there.

The tests should pin three things. First, a zoom window with a non-identity World2ViewMatrix: with a translation of 10 along x and corners (0,0) and (4,2), ViewCenter must be (2,1,0) and ViewSize must equal max(2, 4/aspect) with no margin. Second, a round trip through a .vdml file must keep PerspectiveMod, LensAngle, ColorPalette and ShowUCSAxis. Third, a Gps_Map set on FileProperties must come back with the same string form.